The partial class `d` in the ALROLIO.HW hardware layer keeps its shared state in static fields with opaque names: `jm`, `jn`, `jo` and `jp`. Anyone reading the lock-programming or face-key code has to trace each use to learn that one holds the most recent face data set, one collects face data sets, one signals an admin code change, and one carries the new admin code. Please give these fields descriptive names throughout the class so the code reads clearly. Behaviour, values and the timing of every assignment must stay exactly as they are today.

The class declares four public static fields, `jm`, `jn`, `jo` and `jp`. Their doc comments are in Russian and call two of them test variables, which does not help much. Their uses say more. `jm` is filled with a face user's VirtualUsername, FACE_Key, SerialNumber and MacId, and later its FACE_Key bytes are written out. `jn` is the list that each of those records is copied into. `jo` and `jp` are set in the lock-programming methods of this file. The admin-code encoder checks them so that, for "Signal ASU14-DT" and "Signal ASU15" units, the new admin code replaces the one passed in.

The fix is a plain rename: `jo` becomes `AdminCodeChanged`, `jp` becomes `NewAdminCode`, `jm` becomes `LastFaceData` and `jn` becomes `FaceDataSets`. I am keeping the fields as statics rather than passing the flag and code as parameters into `mx`, `nc` and the encoder. That redesign would touch signatures and call order, and it would risk changing behaviour, which this task must not do.

This file only touches the admin-code pair, in both programming paths: the one calling `mx` and the one calling `nc`. Each path resets the pair before the AES code is fetched. It sets them to true and `newAdminCode` when `adminCodeChange` is set and `newAdminCode` is non-null. Otherwise it resets them again before building the list from the plain `adminCode`. Every one of those assignments has to remain in the same place, only renamed. The encoder reads the fields during list building, so moving a reset would change which code gets written.

The other uses also have to change in the same step, or the build breaks: the field declarations, the encoder's check and its explanatory comment, and both face-key writers that fill `jm`/`jn` and test `jn.Count > 0`. Since the fields are public, I still need to look for uses in the test forms the comments mention. A test should confirm two things. First, programming with an admin-code change for an ASU15 unit still encodes the new code, and without the change the given code is used. Second, after a face-user build, `FaceDataSets` holds the record whose key matches `LastFaceData.FACE_Key`.